The retry loops in this file hand their try handle to PredefinedFunctions.TryStart by reference. TryStart now expects that argument as an out parameter, so these call sites no longer match it. They need to build again, with the per-iteration try behaviour unchanged.

In both loops that run while positionsToCreate is true, each pass saves the retry count with SwapOutRetryCount and then calls TryStart(ref tryHandle). It reads the block level inside the try. Passing by ref means the compiler requires tryHandle to be definitely assigned before the call. It also means TryStart is treated as possibly reading the value. Since TryStart now declares the parameter as out, the ref call sites are a mismatch and must switch to out. The handle is an output of TryStart, never an input, so out states the contract correctly. The caller's earlier initialisation of tryHandle becomes redundant but harmless.

I am only changing the argument modifier. Wrapping the call or keeping a ref overload would leave two ways to start a try scope. Every other TryStart call site across the solution needs the same edit, whatever the local variable is called. The test to rely on is a clean build. After that, a run should confirm that a failing position still retries and that the try level is restored for the next pass.